When the opening cash amount in the box-start form is saved, its decimals are lost or misread, e.g. "1500.50" is stored wrong. Depending on the machine's culture, amounts should be saved exactly as the user typed them. The connection should also close even if the update fails.

Right now the handler puts textBox2.Text.Replace(".", "") straight into the @IMPORTE decimal parameter. That strips every dot, assuming dots are thousands separators. On a culture where the dot is the decimal separator, "1500.50" becomes "150050" and the stored amount is wrong. Even where a comma is the decimal mark, handing a raw string to a Decimal parameter leaves the conversion to ADO.NET rather than to an explicit parse. I am going to convert with Convert.ToDecimal(textBox2.Text), which uses the current culture. That is the same culture the entry forms now use through NumberDecimalSeparator when they map a typed dot.

The sequence Con.Open(); ExecuteNonQuery; Con.Close() leaks the open connection if the update throws. Wrapping the execute in try/finally fixes that. The form still closes only on success. The cash-movement form gets the same two fixes. A test should set the culture to en-US, enter "1500.50", confirm, and assert that CAJA.IMPORTE is 1500.50.